The mall purchase success popup cannot be opened without a card bag. The layout already switches to the VIP view when no bag is given, but the panel still fails on that path. A VIP purchase should show the success popup cleanly, with no card bag.

Right now Show takes the bag from args[0] and sets PurchaseCardLayout active only when the bag is non-null and PurchaseVipLayout active only when it is null. So the null case is meant to be a real path. It then calls UpdateData(bag, count) either way. The doc comment already admits that UpdateData reads ShopItemID from the bag, so a null bag probably throws there and the VIP popup never reaches base.Show.

I want to keep UpdateData as it is, since its job is to fill the card layout, and only call it when a bag exists. The other option is to make UpdateData handle null on its own, but that spreads the VIP case into code that only serves cards. The count cast from args[1] still runs on both paths, so the caller has to pass it even for VIP. I'll also rewrite the doc comment to match. A test should open the panel with a null bag and check that it shows the VIP layout without throwing. It should also check that a non-null bag still fills the card data.